Right after start() returns, the receive-thread liveness flag can still read false, because the flag is only set once the thread actually begins running. Code that checks the flag straight after start() may wrongly treat the receiver as not running. The flag should be true as soon as start() launches the thread.

Today start() creates mRecvThread, marks it as a background thread and calls Start(). mIsAliveRecvThread only becomes true at the top of RecvThreadProc, on the new thread. Thread.Start() does not wait for the thread body to run, so for a short window after start() returns the flag is still false. Anything that polls it in that window sees a receiver that is about to run as dead. That could be a wait loop, a stop() that skips the join, or a second start(); I still need to check which callers read it. I will set the flag on the calling thread just before Start() and drop the assignment inside RecvThreadProc. If I kept it there as well, a stop() that clears the flag before the thread body runs would be undone when the body starts. The sibling protocol class has the same pattern, so it needs the same edit.

The shutdown path inside RecvThreadProc, where the flag goes back to false, should stay as it is. I still need to confirm that it clears the flag on every exit path. A test should call start() and assert the flag is true right away, with no sleep. It should also call stop() immediately after start() and check that the thread exits and the flag ends false.